Code elsewhere in the solution (the 001 side) refers to several enum member names that the accessory communication types do not define, so it does not build. Those names need to exist with stable, distinct values, without changing what any existing member means.

Today the accessory enum that holds UserID (0x01000091) and DateID (0x01000092) has only those two members. The enum ending in WIFI_Module = 3 stops there too. Callers use DONGLEDATA_ and EEPROM_PARAMETERIZATIONINFO_ names and USB and Unknown, which no source here declares. No device defines their values, so I have to choose them. For the ID enum, I take the next free numbers after DateID, 16777363 through 16777366, which keeps them in the same 0x0100xxxx range. For the module enum, I start at 28672, well above the small module numbers, as most of the other enums in this set do. Each block gets a comment saying the values are chosen.

One edge case matters. Unknown is not 0, so a default value of the module enum still does not read as Unknown. A test should check that every new value is distinct and that Enum.GetName still returns the same name for each existing value. The same pattern goes into the other enums that are missing names.